If a finger grabs the yaw/pitch joystick, slides off its pad and lifts there, the joystick keeps treating that finger as its own. The next time the same finger touches open sea, the ship steers. Releasing off the pad should end the joystick's hold on that finger, as the engine power slider already does.

Inside InputJoystick's per-touch loop, a touch only counts when it hits the pad. There, touchID is set and the vector is clamped. A touch with the joystick's fingerId that lands anywhere else changes nothing, so touchID still holds the old finger after it lifts off the pad. Finger ids get reused, so a later touch by that finger anywhere on screen is taken as continued steering. I'll add an else branch: when the touch misses the pad but matches touchID, reset touchID to -100, the same "no finger" value used elsewhere. This is smaller and lower-risk than rewriting the ownership logic, and it leaves the normal hit path alone. It probably still needs a look at whether the returned value resets to zero along with it.

The test goes next to the existing engine slider case. Finger 1 presses the joystick's sliderHolder, moves to 900,160 over 5 steps, lifts, and then presses the sea at 640,500. GetYawAndPitchInput must return a yaw of 0 within two decimals, and NoErrors must still pass.